The test suites each build scene objects their own way. The social tests carry a card builder that fills the references of the views a card holds. The home, inventory and battle tests each keep a separate reflection-based filler with its own rules, and each makes its own "Canvas" object. These copies have drifted apart, so the same prefab comes out differently from suite to suite. Every new test must also pick which copy to trust. I want one shared way in the common test base to build a scene object as its scene holds it, get the scene's Canvas, and start from a saved player.

Today `Card<T>` in the social tests calls `Build<T>()` and then goes one level deeper. For each public field of the card that holds a MonoBehaviour from the game's assembly, it gives every Component-typed field of that inner view a fresh child object. The other suites do similar work in their own way. `HomeTests.Fill` recurses through fields, public or marked SerializeField, across base types. `InventoryTests.Fill` recurses the same way under a Canvas. `BattleTests.Add` also fills arrays and lists three long and reuses holders. `FriendList` still sets `textDescriptions` by hand with three objects, because `Build<FriendListView>()` does not fill arrays. The logon helper and `FriendsNeedAFacebookLogin` each call `new GameObject("Canvas")`. The cause is duplication: each suite grew the filling it needed.

I want to fold this into `GameTest`. `Build<T>` should fill nested game scripts and arrays the way the richest of these helpers do, and take an optional setup to run before the object wakes, as Inventory's Gachapon now uses. With that in place, `Card<T>` goes away and its callers use `Build<MyFriendView>()` and `Build<InviteFriendView>()` directly. The hand-built `textDescriptions` goes too, though I still need to check that the shared fill produces an array of the length the friends panel expects. I prefer one base helper over promoting one suite's copy, because the copies disagree on private fields and on collections, and I would rather settle that once. The guest-saving helper becomes `SavedPlayer` in the base, and the suites move to it.

`Canvas()` has to find an existing Canvas before making one. `FriendsNeedAFacebookLogin` calls `SavedPlayer()` and then `Canvas()`, and the logon helper calls it as well. A second object named Canvas would split panels between two parents. It returns a Transform so callers can parent to it directly. Deeper filling also means more objects wake with their references set, so a view's Awake or OnEnable may now do work that it skipped before.

The existing social tests should still pass. That includes the friend card's `insufficientFoodLabel` being settable, the message box's `senderInfoObj` being a filled friend view, and the Facebook login dialog text starting "Login to Facebook". A test should pin down that nested views built through the base come out with their component references filled, and that repeated Canvas requests give the same object.